The tree data is built as JSON by hand from each node's text and path. When a node title or path contains a double quote, a backslash or a control character, the output is not valid JSON and the tree fails to load. Such names should display exactly as they are.

Right now each node's entry is built by plain string concatenation: `tak.Text` goes into "title" and `pad` goes into "key", each wrapped in double quotes with nothing escaped. A quote in a node's text ends the string early. A backslash starts an escape the parser does not expect. A raw newline or tab is not allowed inside a JSON string at all. Any of these breaks the whole document. I'll add a small private static helper that escapes one value, and run both title and key through it. The `pad == "-"` comparison still uses the raw value, so that logic is unaffected.

The helper prefixes backslash and double quote with a backslash. Every character below a space becomes a \u escape with four hex digits, so no case-by-case mapping is needed. Everything else, non-ASCII included, passes through unchanged. A null input yields an empty string. Tests should check a title with quotes, one with a backslash, one with a newline, and a path with a backslash, each parsing back to the original text.